When a student with no gender is found during hall distribution, the program warns that the distribution will be cancelled, but the run keeps going: more students get placed, further messages appear and results may be saved. The distribution should stop at once, nothing should be saved, and the form should close without ending the program.

`ÖgrenciBul2` runs under `On Error Resume Next`. When a student's gender cell is empty, it shows the warning and calls `Me.Close()`. Closing the form does not stop the code that is running. Execution falls through to the lines that assign `SalonAdı` and the seat to that student. The caller's loop then keeps calling the routine, so the run goes on against a form that is closing. The same pattern is in the other gender-check branch.

Closing from inside the search routine is the wrong place. It cannot unwind the caller's loop. So I record the cancellation in a form-level flag, `Dagıtımİptal`, and leave `ÖgrenciBul2` immediately. The routine also returns at its top if the flag is already set, so repeated calls from the loop do nothing. The button handlers check the flag after their placement loops, close the form there and exit before `DagıtımKontrol` or any save.

I still need to check where the flag is reset, so that a fresh run does not start already cancelled. A test should cover both the manual start and Otomatik Dağıt. It should assert that the form closes, that the gender warning is the last message shown, and that nothing is stored for the session.